The test suite is full of references to job identifiers from a JOBS.md planning document. HelperTests has "Helper jobs H1-H16 (JOBS.md)" in its class summary and H1…H16 marker comments on its tests. Other test classes have L-numbers in their summaries and in test method names, such as L5_…, L8_… and L10_…. These codes mean nothing to anyone reading the tests without that document, and they clutter test names and reports. The tests should describe themselves in plain words, with no job-number labels, while keeping the same coverage and behaviour.

Right now HelperTests opens with a summary saying it covers "Helper jobs H1-H16 (JOBS.md)". Each test, or group of tests, then carries a marker comment from H1 to H16. Some markers stand alone, like "// H1" above Calculator_SplitsTaxInclusiveAmount or "// H16" above ThrowIfNull_ThrowsTheGivenExceptionWithItsArguments. Others prefix a real explanation, such as "// H2: the day-0 path keeps the time…", "// H6: one case per algorithm…", "// H8: Parse(string) of a well-formed barcode reloads…", "// H12: MelbourneTimezone uses the Windows id…" and "// H13: 26 bytes need version 2…". The numbering ties the file to an outside tracking document. Whoever reads the tests later has no use for it.

In HelperTests, a bare marker comment carries nothing beyond the number, so I drop it entirely. Where the number prefixes an explanation, I keep the explanation and strip only the prefix, capitalising its first word: "The day-0 path…", "One case per algorithm…", "Parse(string) of a well-formed barcode…", "MelbourneTimezone uses…", "26 bytes need version 2…". That sentence is the useful part. It records why Parse(string) is only tested for its format check, and why the timezone test depends on test.sh adding the Windows id to the tz database Mono reads. The class summary becomes simply "The library's pure helpers, no database." None of the test method names in this file carry a job number, so no renames are needed here.

The same cleanup has to happen across the rest of the test project, not just this file, or the convention stays half-applied. PxPayTests, ReconciliationTests, AccountingExportTests and SalesTests have L-numbers with "(JOBS.md)" in their summaries. The Xero and MYOB test classes refer to "L9-L11 and the Xero half of L15" and "L12, L13 and the MYOB half of L15". Several method names also begin with an L prefix, such as L1_create_refund_void_and_delete_an_invoice, L4_sync_in_utc_returns_what_changed_since_the_cutoff and L10_TokensPerGroupRenewedForTheWholeOrganisationAndDisconnect.

For those summaries I drop the prefix where the rest already describes the subject. Where the summary was mostly job codes, as in the Xero and MYOB ones, I write out what the tests actually cover. For the method names I remove the L prefix and capitalise the remainder, keeping each file's existing casing style: snake-ish in Sales/Reconciliation/AccountingExport, Pascal in Xero/MYOB. I could instead keep the numbers as xUnit traits or categories, but nobody filters by them. A trait would just keep the dependency on the planning document alive in another form.

Renaming test methods changes their displayed names. Any CI filter or script that selects tests by an L-prefixed name would stop matching, and that probably still needs a look across the repository, including test.sh. I also need to check that no two renamed methods collide within a class once the prefixes are gone. Two L2 methods, for example, differ in their remaining text, so they should be fine. Further files in the project likely carry the same markers, and they get the same treatment.

Nothing here changes test logic. Every assertion, InlineData row and helper such as Label and D stays exactly as it is. The check that matters is that the project still compiles and the same number of tests is discovered and passes as before. I should also confirm that a search for "JOBS.md" and for the H- and L-number patterns turns up nothing left in the test sources.